The connection chooser's manager button needs to open the connection manager, for both the SQL Server and the Oracle edition. A user who adds a new login there and then closes the manager should find that profile in the chooser's drop-down, already selected. Without this, the user has to close and reopen the chooser, or pick the new profile by hand, before it can be used. This needs an end-to-end test that drives the button, adds a login through the manager and checks the chooser afterwards.

The chooser, ucChooseConnection, raises OnShowConnManager when its manager button is pressed. Each edition has to supply a handler that shows a manager and returns a ShowConnManagerResult: the display text, the profile string and a freshly read profile table. In the SQL Server startup, the handler opens the shared frmConnectionManager over a TSQLSvrConnectionLayer through Choose. It then re-reads the profiles with TConnectionManager.RetrieveConnectionProfile, so the chooser can rebind and select the profile. I keep one form over an abstract TConnectionLayer instead of a manager form per edition, so both editions behave the same. Each edition only describes its login fields and its profile list, read, save, remove and connect calls.

The test belongs next to the other start-up tests in StartTests. Under ORACLE it builds the Oracle chooser, otherwise the SQL Server one, and adds it to the main form. The manager is shown modally, so the button click goes through Form.BeginInvoke, and the test then polls Application.OpenForms for a visible frmConnectionManager. It presses the chooser's second button, since the drop-down's button comes first. It fills the manager's "edt" editors in field order. For SQL Server those are server, authentication, login, password and database. The authentication editor is a DropDownList combo, so setting its Text to "SQL Server Authentication" should select that item. This relies on the editors being added to Controls in field order, and the labels' names not starting with "edt". I should confirm the Oracle layer's fields are exactly the three values I pass.

Add only saves, without connecting, so a non-existent server ("nosuchserver", "standin") is fine and nothing reaches the network. After pressing btnAdd and btnClose, the test waits up to 30000 ms for the manager to be disposed. It then pins down two things: the chooser's EditValue equals the expected profile string, and that string appears in the ProfileString column of the chooser's DataTable. The DataTable cast needs System.Data imported. The Oracle edition's startup presumably needs the same handler wiring, which still needs a look.